The Job26 test, which starts a workflow from the task window, does not act the way a user does. It calls the form's private link-click handler by name through reflection. A nav-bar link that is hidden, mis-wired or not clickable where its caption is drawn would still pass. The test should press the "WF" link the way a real mouse click would, so that it proves the link itself starts the picked team's workflow on the task.

Today Job26 passes `JobDialogs.Run(f, "nbistartWF_LinkClicked")` into `JobDialogs.Within`. `Run` looks up the named method on the form and invokes it. When no arguments are given it passes an array of nulls sized to the parameter count. This skips the control entirely: there is no check that a link captioned "WF" exists, that it is wired to that handler, or that clicking it fires anything. Other tests in the suite are moving the same way, from calling handlers to sending mouse events to the real controls. The tree-list test now right-clicks a grid row through `OnMouseDown` and edits a cell through the editor.

I'll add a helper to `JobDialogs` that finds the single `LinkLabel` whose Text equals the caption, using the recursive `All` walk. It then sends a left `MouseEventArgs` through the protected `Control.OnMouseDown` and `OnMouseUp`, reached by reflection. The point is placed at the middle of the caption text: `Padding.Left` plus half of `TextRenderer.MeasureText(sCaption, oLink.Font).Width` across, and half the height down. A LinkLabel only reports a click when both mouse down and mouse up land on its link area, so clicking the centre of the control could miss short text, and sending only one event would not be enough. `Single` makes the test fail loudly if there is no "WF" link or more than one. The assertion stays the same: the task's status, the workflow team id and the `SENT_TO` value, joined through the workflow tables, must read "2 1 engineer" after `JobDialogs.Pick("1")` answers the team prompt.